When a price-update or reservation transfer fails on the server partway through, for example because the old database has lost a table the transfer needs, the progress bar closes and nothing else happens. No error window appears, so the user cannot tell that the transfer broke or why. A failure like this should appear in the same error list that already shows per-item errors, carrying the server's own message such as "no such table: MusteriUrun". Otherwise failed transfers look the same as successful ones, and users may trust data that was never moved.

Each completion handler here runs in a ContinueWith on the Task<NotificationForWeb> and checks x.IsCompleted. The existing comment already says that IsCompleted is also true for a faulted task. For a faulted task, reading x.Result throws. After closing BelteTixMain.oProgressBar, the handler iterates x.Result.Errors and then tests x.Result.Errors.Any() to decide whether to open ResCalcErros. When the server call fails, the first x.Result access throws inside the continuation. That exception probably ends up only on the continuation task, which nothing observes, so the user gets no error window.

I want the fault to travel the same path as ordinary web errors. The handler should add one ReservationPriceCalcError whose Description is x.Exception.GetBaseException().Message, so the user sees the server's own text and not the AggregateException wrapper. The foreach over x.Result.Errors then runs only when the task did not fault. Checking x.IsFaulted is better than putting the Result access in a try/catch. It never touches Result on a faulted task, and it keeps the existing shape of the handler.

The decision to open the window can no longer look at x.Result.Errors, so it has to test this.ReservationErrors.Any(). I still need to check whether ReservationErrors is cleared before each run. If it is not, leftover entries from an earlier run would now open the window too. A cancelled task also counts as completed, and it would still read Result and throw. That case is outside this change.

The same handler appears three times in this file and three more times in a sibling screen, and all six need the same edit. The test should drop the MusteriUrun table after the list is filled, run the transfer, and assert three things. The listed vouchers still come back, a single ResCalcErros form is open, and its grid contains an entry whose Description includes "no such table: MusteriUrun".